A few spots in this form's code carry clutter: locals that are read only once, and a cast inside an equality check that adds nothing. They make simple logic harder to read. I want them tidied with no change in how the form behaves.

Today the shortcut-key handler copies tboxShortCutKey.Tag into a local named empty only to null-check it. The add-group handler stores formInput.ShowDialog() in result only to compare it with DialogResult.OK. Both can test the expression directly. The check and the early return stay as they are, and the dialog is still shown exactly once inside the using block. The group comparison casts cboxGroup.SelectedItem to EmotionGroup before passing it to Emotion.Group.Equals. Equals takes an object, so the cast is probably redundant.

One thing needs a look: whether EmotionGroup declares its own Equals(EmotionGroup) overload. The cast would choose that overload, and dropping it would not. If only the object override exists, nothing changes. A null selection behaves the same either way. A non-EmotionGroup item still throws at the cast on the assignment line. I'm applying the same kind of cleanup to the dir alias in the QQ parser. A test should confirm that changing the group still updates Emotion.Group and that selecting the current group leaves it unchanged.